Screen labels written with yard units, such as "CARRY (yd)", stay in yards when metric is switched on. They should show metres and switch back when the setting is turned off again, without reopening the screen. The challenge leaderboard query also needs to agree with the general top-scores query: asked for the best longest-drive results, it should return them highest first. When a player comes back from a game, the scene should open on the dashboard and not on the login screen.

Today the only way to convert a unit label is to call `units.GetUnits` on a string by hand. The tests check that it turns "OFFLINE (yd)" into "OFFLINE (m)" and back. A label that a screen already holds never gets that call when `IsMetricsEnabled` changes, so it keeps whatever text the scene was authored with. What I want is a component on the label's GameObject, `UnitsLabelConverter`. It keeps the label's yard text as its base, rewrites it when the object becomes active, and rewrites it again whenever the units setting is announced. With that, I drop the "(yd)"/"(m)" assertions on `GetUnits` and test the behaviour through a real `UILabel`. Whether `GetUnits` itself still swaps parenthesised units needs a look.

The test has to match how a screen really sets things up. I build the object inactive, add the component, set "CARRY (yd)", then activate it and expect "CARRY (m)" while metric is on. Turning metric and KPH off must bring the text back to "CARRY (yd)". It must also keep the announcement count at 4, so the component should listen for changes rather than fire extra ones. One edge case is converting twice: the component should work from the yard text it stored, not from its own metric output.

For challenges, `GetTopScores(..., Max, true)` returns 262 then 240, while `GetChallengeTopScores(..., Max, true)` returned 240 then 262. The two queries read that flag differently. The test will ask `GetChallengeTopScores` with false and expect the highest score first. Other callers of that flag probably need checking. Separately, calling `StartMain` after login should leave `Dashboard` active and `Login` inactive.